On the Linds page, when a lind's stored group is not among the listed groups (for example group 0 with choices "1" and "2"), the group spinner ignores every selection. The installer can never pick a valid group. The stored group should stay as it is until the installer actually chooses one, and that choice should then be saved.

Right now the spinner's selection handler writes `lind.Group` only when the position differs from `lind.Groups.IndexOf(lind.Group)` and that index is not -1. Once the stored group is missing from the list, IndexOf returns -1 and every later selection is dropped. The -1 guard exists because the spinner fires one selection on its own when it first shows. With an index of -1 it probably lands on the first entry, and writing that would silently replace the stored group.

I'll keep that protection but limit it to the first selection. A local `groupShown` flag starts false and is set after every handler call. The condition becomes "position differs and (groupShown or index is not -1)". The same handler exists in other page variants, so each one needs the same fix.

A test should cover this case. Set group 0 on a Lun 25 lind and open Linds, then wait for idle. The group should still be 0. Selecting "2" should then store 2.